Formatting grid interpolation parameters with a format string fails instead of producing text: the caller's format never reaches the parameter collection. Separately, two parameter objects that should count as equal can get different hash codes, which breaks lookups in dictionaries and sets. Both should behave correctly.

In ToString, the caller's format is wrapped as "{" + format + "}" and handed to string.Format along with Parameters. That is not a valid composite format item, because there is no argument index. "{X}" probably makes string.Format throw a FormatException rather than apply X to the collection. The fix is to build "{0:" + format + "}", so that Parameters, the only argument, gets the format through the CoordinateOperationParameterCollectionFormatInfo. A null or empty format then becomes "{0:}", which should still format the collection with its default. I'll correct the comment example to match.

GetHashCode XORs the file name, interpolation method and operation direction, and then SpatialReferenceId. I believe equality is defined on the first three, but Equals still needs a look to confirm. If it is, two equal instances with different spatial reference ids hash differently, and that breaks the hashing contract. I'll drop SpatialReferenceId from the hash so it uses exactly what equality compares. Tests should check that equal instances with different SpatialReferenceId values share a hash code, and that formatting with a format like "X" returns text and does not throw.